Form2 and Form200 both carry the cable-line section and its handlers. Clearing the result grids when a cable line changes, switching between specification and photo views, and renumbering specification rows are each written twice, line for line. Any fix has to be made in both forms, and the copies tend to drift apart. I want each of these shared bodies to exist once and be used by both forms, with exactly the same behaviour as today. The DataGridView30 delete-and-renumber click is included.

Right now Form2's DataGridView10K_CellValueChanged clears and hides DataGridView5, DataGridView500 and DataGridView330 when pred = 0. ToolStripComboBox3_SelectedIndexChanged collapses Panel1 of SplitContainer15 for index 2 and Panel2 for index 1. DataGridView30_CellClick, on column 11 with a valid row, asks before deleting the position and then renumbers column 0 from 1. Form200 has the same first two handlers, text for text, and the ToolStripMenuItem15 numbering body is another shared copy. The duplication is the whole problem: two forms, one logic, maintained twice.

I am moving the bodies into a shared module. Each routine takes the calling form and binds its controls by name through reflection. The handlers in both forms become one-line calls that pass Me, plus pred, sender and e where the body needs them. I considered a common base form or an interface that exposes the controls. Both would mean reworking the designer-generated partial classes and the control declarations, and the controls carry the same names on both forms anyway. Name binding keeps the forms untouched apart from the handler bodies. The cost is that a missing or renamed control becomes a runtime failure instead of a compile error.

There are edge cases to keep. pred is a field, so it has to be passed in by value at call time; this is only correct as long as the routine only reads it. The column-11 and negative-row guard must stay in the shared DataGridView30 routine. So must the exact confirmation message and MsgBox flags, which means the module needs its own TopMostMsg. The new comment over the handler mentions column 10 showing a card, as in Form200; I need to check that the shared routine actually covers that.

Tests should pin down three things on both forms: grids clearing only when pred = 0, panel collapse for indices 1 and 2, and deletion followed by renumbering.